When a reference resolves to several objects and some of the ids in the list cannot be parsed or found, the ambiguity dialog offers only the valid ones. Picking an entry can then resolve to the wrong object. The user's choice should always map to the object they actually clicked.

Right now, when `uuids` has more than one entry, I build `circs` by looping over the ids. Entries that do not parse are skipped, and so is anything that is not found as an `FTComponent`. Only the ones that survive are shown in `_AmbiguityDlg`. After OK, though, I write `uuids[dlg.SelectedIndex]` into `uuids[0]`. That index refers to the filtered dialog list, not to the original array. As soon as one entry is skipped before the chosen one, the selection is off by one or more. It can even land on the unparseable string itself.

The simplest fix is to keep a parallel list of the id strings, `circ_uuids`, and append to it right where each `UnidentifiedObject` is added, so both lists stay aligned by construction. On OK I then take `circ_uuids[dlg.SelectedIndex]`. I could instead rebuild the ids from the component objects, but storing the original `str` preserves exactly the text used for lookup. A useful test has a bogus id before two valid ones and checks that choosing the second valid entry yields its own id.